Several regional bid-analysis pages (SiChuan, ShanDong, NingXia, GuangAn) ignore the bid section the caller asks for. Each one runs its calculation or stores its ratio against a fixed section key written into the code: a specific GUID, the literal "biaoduanguid", or an empty string. Any real section therefore gets the wrong data or nothing at all, and results land under the wrong key. These pages should work on the section named in the request's BiaoDuanGuid, so that each section gets its own deviation, ratio and price. The tests should show this per section.

Today the regional overrides call their data classes with constant section keys. The SiChuan measure calculation passes "92500c59-42aa-4e98-9e0b-6b563746bd87" to GetBphCuoShiCalcuate. The SiChuan result page uses "8e29a247-16f7-4e88-96db-fb65214bc653" both for SetBphBJCompareRatio and for GetBphFenBuBJ. ShanDong uses "e97a386e-407d-43f5-b3b7-76ec7ab5b591". NingXia passes the literal string "biaoduanguid", and its own comments admit the key is not read from the JSON. GuangAn passes "" to GetQingDanCompareByBD, GetBphFenBuCalcuate, GetBphFenBuBJ and SetBphBJCompareRatio. Whatever section the user picks, the stored ExtValue rows and the computed numbers all belong to one fixed key.

The cause is plain. These pages never use the section the request carries. The base pages seem to already expose a BiaoDuanGuid member. The SiChuan measure code can use it without parsing anything new, so it is probably filled from the incoming JSON before these handlers run. I still need to check where BiaoDuanGuid is set, and whether it comes from a "BiaoDuanGuid" field in the JSON row. The tests will pass it under that name.

I could instead read the key out of dataRow or jsonDataRow in each handler. That would repeat the parsing in many places and invite case mismatches; NingXia already reads "bphcuoshibjratio" in lowercase. Using the inherited BiaoDuanGuid keeps one source of truth and makes each fix a one-argument swap. I will also update the comments and summaries that describe a fixed or empty key, so they no longer claim the JSON is ignored.

There are edge cases. If a caller leaves out BiaoDuanGuid, the value probably ends up empty or null. GuangAn used to send "" anyway, so for it that case should behave about the same. For the other regions the effect depends on the data classes, which need a look. I won't add defaults here. The fixed GUIDs were wrong for every real section anyway.

The tests in this file lean on the old constants, so they have to change with the code. The SiChuan measure test seeds sz_Tb_QingDanItem and cb_Combine_QingDan_SC with the hard-coded GUID. I will give it a readable key, "bd-sichuan", and pass that key in the Json call as "BiaoDuanGuid". The test must still check that (90+10-5)=95 against (100+20)=120 gives 95 at ratio 0.1. It must check that PreLuoBiaoFen and BphJuLoungBJRatio are stored under that section. It must also check that a second call at 0.3 overwrites the stored value with 0. The NingXia test currently seeds the BphProejectFenBuBJ row under "biaoduanguid". I will key it by "bd-ningxia" and send that key on SetBphBJRatio and GetBphBJPrice. Then the 0.25 ratio and the "50" price only come back if the key really flows through.

The tests should pin down that the data is read and written under the key taken from the request. A keyed name like "bd-sichuan" means a regression to a constant would find no seeded rows and fail the test. Other tests elsewhere may still rely on the old literals and need the same treatment. I'll search for those GUID strings and "biaoduanguid" across the test project.